Saving the multigame page to PDF changes what the on-screen heat map shows. The printout switches the map's view for each of its pages, for example to zones. After the dialog closes, the page stays on whichever view printing used last, not the one the user had chosen. Someone who only wanted a PDF ends up looking at a different view and has to switch it back by hand. When the Save to PDF dialog is done, the map should show the same view it showed before the dialog opened.

Today the multigame view builds the print arguments from the heat map stats and awaits the modals service's OpenPrintMultigameToPdf. The printout is handed the live heat map control through its args and changes its show type per page, probably through MultiGameHeatMapControlsHelper.SetMultiGameShowType. Nothing records the user's show type before the dialog opens, and nothing restores it after the await returns. Whatever the last page set is what the user keeps.

I want the restore in the view, around the await, as a disposable scope: remember the show type on entry and write it back on dispose. The helper is the natural place for this, so I'll make sure it offers a PreserveMultiGameShowType that takes the view. I could instead make the print side restore after each page or when it closes. But the view owns the control and knows when the dialog is finished, and the print flow has several ways to end. A using around the await covers a normal close, a cancel and a thrown exception in the same way. Restoring per page would also leave the control in the wrong state between pages if printing stopped part way through.

The view needs a using for TelvaRia.App.Utilities. One edge case is the dialog completing synchronously. The fake in the test returns Task.CompletedTask, so the dispose runs right after the dialog's work, and the restore still happens once the print call has finished. I should also check that preserving from the view finds the same control instance the print args carry. Otherwise the restore would land on nothing.

For the test, the existing Save_to_pdf_numbers_the_lists_not_shown test already does the setup I need. It builds the page over two loaded shots, fakes the modals service and captures the MultigamePdfArgs. I'll move that setup into a private helper that returns the captured args and takes an action. The faked dialog runs that action on the args before it completes, which stands in for "the printout does something while open". The existing test calls it with a no-op and keeps its order assertions unchanged. It keeps the same numbering for players and shots.

The new test uses the action to switch args.HeatMap to Zones through the helper, as the printout would. It then asserts that the MultiGameHeatMapControl's ShowType is HeatMap again. That relies on HeatMap being the page's starting view, which is probably the control's default, so I should check that before settling on the assertion. This pins down the promise itself: a view change made while the dialog is open does not outlive the dialog. The test file also needs the TelvaRia.App.Utilities using.